The bar-layout routines in the rebar group helper class pass named arguments with cryptic names: iManZuf for the manual-addition flag, iPos for the bar's position within its group, and dez for the rounding precision of the inclination selector. These names say little about what they mean. The parameters are being given descriptive names elsewhere in the project, and every call site here has to follow or the build breaks. The values passed and the generated layouts must stay exactly as they are. Only the argument names at the call sites should change.

Several places in this file build per-bar entries for a group. They pass the group's own length minimum via Laengsmin, the IsVert flag, the loop index i, and two named arguments. The first named argument is iPos, which is (Index)(ushort)(sg.Stabanzahl - 1) for the last bar of a rectangular group, or (Index)s or (Index)j inside loops. The second is iManZuf, always sg.ManZuf. One call passes only iManZuf and leaves the position at its default. Separately, the inclination grouping builds a Rundzahlselektor for Trapez.InklinationSelektor and passes dez:3.

The need comes from the parameter declarations, which are renamed alongside this file. The position argument becomes stabIndexInGrp, the manual-addition flag becomes markiert, and the precision argument of Rundzahlselektor becomes anzahlNkommastellen. Named arguments bind by name, so every call site that still uses an old name stops compiling. I could switch to positional arguments, which would survive later renames. But the calls skip optional parameters and mix positional and named arguments, and keeping the names keeps the intent readable. So I rename the argument labels and leave every expression untouched. The ushort cast on the last-bar index and its comment stay, and so does the value 3 for the decimal places.

I also add a using static for System.Math. Probably other code in this file is, or will be, written with unqualified Min, Max or Abs. I need to check that this doesn't create ambiguous calls with any local helper called Min or Max, or with extension methods of the same name. A using static only brings static members into lookup, so existing Math-qualified calls keep working. There are more call sites than the ones I know of: the loop at the triangular-side path using lDreieckSeite_1, and the one in the single-bar loop. I need to search the whole project for iPos:, iManZuf: and dez: so none is missed, including other partial files of BamStabgruppe_ and any other users of Rundzahlselektor.

Since the behaviour must not change, a test should generate layouts for a rectangular group and a non-rectangular (trapezoidal) group. For the rectangular group it should check that the last bar still gets index Stabanzahl - 1. For the trapezoidal group, each bar should keep its loop index as its index within the group, and the ManZuf flag should still reach every bar entry. A second check should group stabgroups by inclination and confirm the rounding still uses three decimal places. Two inclinations that differ only after the third decimal should land in the same group, as they do now.